The DiagnosticView partial classes carried over from the 002 code base do not build together with the 028 DiagnosticView sources. Some of their members repeat ones that 028 already defines, and others depend on 002-only types and namespaces. The build should compile only the members that 028 lacks, while keeping the rest of the 002 code in the source for later reference.

This file is one partial of DiagnosticView. RefreshDataTable rebuilds dtNetworkTopology with inactive devices removed. IsAConsiderableWeakLink and the code after it, down to the part that sets enumImageTypeOfCurrentDevice, handle weak-link and image logic. These members probably either duplicate members already in the 028 sources or rely on 002-only state, which leads to duplicate-definition or missing-symbol errors. The potential-parents method between them is probably what 028 lacks, so it has to stay compiled. I want to wrap the two spans in #if DIAGNOSTICVIEW_002 rather than delete them. The sibling partials are getting the same guard, so the 002 build can still turn them all back on with one symbol. I also want a header comment saying why the guards are there.

The guards go around the members themselves, after the XML doc comments. That leaves the doc comments sitting over nothing in the 028 build. The #endif has to come before #endregion so the region stays balanced in both configurations. Before calling this done, I need to check that every kept member, such as the potential-parents method, does not call a member that is now guarded out. Then the project should build both with DIAGNOSTICVIEW_002 undefined and with it defined.